The download handler and the search handler use opaque local names like `ret`, `aa`, `st` and `xmlshow` for the request address, the raw service reply, the parsed result and the grid row. Readers have to trace each one to learn what it holds. Give them descriptive names so the code is easier to follow and maintain, with no change in behaviour.

In the download handler, `ret` holds the getSongInfo address built from `globalvariable.selectHash`. `aa` holds the text that `SendGet` returns, and that text is deserialized into a `playinfo`. The search handler uses the same two names, plus `st` for the deserialized `datalist` and `xmlshow` for each `Product` row added to `lists`. The service tests copy this code and its naming. None of these names says what it holds, and `ret` reads as if it were a return value. I'll rename them to `url`, `reply`, `result` and `row`, consistently in both handlers and in the tests.

This is a pure rename. The address strings, the `SendGet` arguments, the em-tag stripping and the deserialization calls all stay exactly as they are. The existing tests are the check: the search results, hashes, durations and downloaded file bytes must still match. I still need to make sure no other code reads these locals, and that no new name collides with something else already in the same scope.